The demo controller's on-screen menu has no way to change the city's width or height. Those cycles exist on the generator, but you can only reach them from code, so anyone playing the demo cannot try non-square grids. I want two more buttons, each showing the current value, and each toggled on or off like the other demo buttons. A click should cycle the value and rebuild the grid. Separately, applying setup options should only store the settings and should not rebuild the city on its own. The caller decides when to generate.

Right now `ChangeCityWidth` and `ChangeCityHeight` on the generator cycle `Rows` and `Collums`, but the GUI never calls them. The existing test calls them directly and checks the first layout line and the object count. I'll add two `GUI.Button`s in the controller. They are labelled "City Width: " and "City Height: " followed by the current `Rows` or `Collums`. Each is gated by its own show flag, `ShowChangeCityWidthButton` or `ShowChangeCityHeightButton`. The host scene sets both flags to true so the buttons exist in the test scene.

`SetupCityOptions` currently ends by calling `GenerateRandomCity()`. Setup therefore has a side effect, and a caller that configures and then generates builds the city twice. I'll drop that call so setup only stores settings. I need to check every caller of `SetupCityOptions` for code that relied on the implicit rebuild. Those callers will probably need their own `GenerateRandomCity()` call.

The test should drive the buttons the way a user would. It clicks the button by its label text, which holds the value before the click, then waits a little so the rebuilt children appear. Width should step to 19, then 3, then 6, with the height held. Then height steps the same way with the width at 6. After each click I'll compare the whole `CityLayoutString` against a small helper that restates the layout rule, not just one line. The rule puts streets on every third line and column at indices below 18. Cells where both meet get "3", line-only cells get "1", column-only cells get "2", and the rest get "0". The helper's outer loop runs over `Collums` and the inner loop over `Rows`, matching how the string is built. Child count should equal rows times columns.

Calling `SetupCityOptions` with Medium_8x8 and no custom size must set `Rows` and `Collums` to 8. `CityGOs` must still hold the 36 objects from the 6×6 grid, which shows that setup no longer regenerates. With custom size 5×7, the test then calls `GenerateRandomCity()` explicitly and expects 35 objects and 35 children.